The native callback wrappers in the CoverFlowViewPager binding are wordier than they need to be. Each `n_*` method that forwards a Java call to the managed `RENVETOCoverFlowViewPager` first stores the result in a throwaway `__ret` local and only then returns it or passes it to `JNIEnv.ToLocalJniHandle`. Please collapse these into direct returns so the callbacks read the same way as the other widget bindings being tidied alongside them. Behaviour must not change: the same managed method is called with the same arguments, and the same handle or value goes back to Java.

Every connector callback in this class follows one pattern. It resolves `__this` with `Java.Lang.Object.GetObject` using `JniHandleOwnership.DoNotTransfer` and resolves any reference arguments the same way. The `IOnClickGalleryListener` goes through `GetObject`, and the view list goes through `JavaList<View>.FromJniHandle`. It then calls the managed method and assigns the result to a local named `__ret`. For reference-typed results that local is fully qualified as `RENVETOCoverFlowViewPager`, and it is immediately wrapped in `JNIEnv.ToLocalJniHandle`. `n_Dip2px_F` does the same with an `int` and returns it unchanged. The local adds nothing. It is never read twice, never checked for null and never disposed, so it is pure noise in methods that are already long because of the full namespace paths.

I am keeping this purely mechanical. In each affected callback I drop the `__ret` declaration and return the call expression directly. The fluent builders `AddGalleryListener`, `AddPageMargin`, `AddStartTimer` and `FinishConfig`, and both `InitBanner` overloads, become `return JNIEnv.ToLocalJniHandle(__this.X(...))`. `Dip2px` becomes `return __this.Dip2px(dpValue)`. The resolution of `__this` and of the arguments stays exactly as it is. I am also leaving `__this` as a `var` local, because it is the receiver, and inlining it would turn the call into an unreadable one-liner.

A bigger option would be to go further, for example by pulling the repeated `GetObject<RENVETOCoverFlowViewPager>` into a helper or by shortening the `global::` paths. I am not doing that. These callbacks are registered by name and signature with the Java side, and their bodies should stay uniform with every other binding in the project. The sibling changes in the project make the same minimal edit. `RENVETODiyImageSeekBar` inlines its `__ret` for `GetBitmap` and `ResizeImage`. The picker view constructor drops its `jniPeerMembers` alias and calls `_members` directly. Matching that scope keeps the review trivial.

On edge cases, evaluation order is unchanged. The managed call still runs first and its result is still handed to `ToLocalJniHandle`, so a null return still maps to whatever that method produces for null, probably a zero handle. Exceptions thrown by the managed method still propagate from the same point, because no new code sits between the call and the return. Overload resolution for `InitBanner(list, isGallery)` and `InitBanner(list, isGallery, rotationY)` is untouched, since the argument expressions are identical. The `#pragma warning restore 0169` markers and the delegate caching fields around each callback stay as they are.

Nothing else in this file needs to change. The `n_*` signatures, the `Register` attributes and the `Get...Handler` methods keep their current form. I should still look over the rest of the file for callbacks with the same pattern that I may have missed. One likely place is a void-returning method that uses a similar temporary.

For tests, a behavioural check should confirm that calling each builder method from Java through the binding returns a handle to the same `RENVETOCoverFlowViewPager` instance, so chaining still works. It should also confirm that `dip2px` returns the same integer as the managed implementation for a sample density. A build that compiles the binding without new warnings covers the rest, because the compiled behaviour should be identical.